Several ground enemies (Enemy2, Enemy17, Enemy18) test for a missing target with a double-negated check that is awkward to read. It makes the idle-to-normal transition and the attack damage guard harder to follow than they need to be. I want these checks written plainly, with exactly the same gameplay behaviour as today.

In Enemy2 the idle branch calls FindTarget() and returns early when there is no target or the player is dead. Otherwise it switches enemyAI to enemy_ground_normal. The attack routine always spawns a bullet at mousePos. It applies damage and the explosion only when a target exists, distance is within AttackDistance, and the player is not invincible. Both guards write the "no target" case as !(m_Target != null). That means the same thing as m_Target == null but makes the reader undo a negation. Enemy17 and Enemy18 carry the identical pattern in their idle branches, and Enemy17 has it in its melee guard too, so I'll rewrite those in the same pass.

I'll keep the == null comparison rather than moving to `is null` or a null-conditional. m_Target is probably a Unity object, and Unity's overloaded equality treats a destroyed object as null. A pattern-match would bypass that and could let an enemy chase or damage against a dead target. The rest of each condition stays as it is. A test should pin down two things. An idle enemy with no target stays idle. An attack with no target, or with a destroyed one, still spawns the bullet but deals no damage.